The example program shows resets of tracked item stats that start on the host and on stack changes. It does not show the path where a modded client asks for a reset on its own player. When that client right-clicks a tracker, the request should reach the host, clear the value there, and have the cleared value sync back to the client. Without an example and a test for this round trip, a broken command or sync-back goes unnoticed. I want a section in the client run that prints both sides before and after the reset.

The example already sets up a host, a modded client and an unmodded client. Each client joins through the last entry of NetworkServer.connections. The modded client's connection is not kept anywhere, though, and the client has no player of its own. All the tracker demos run on host-owned masters. ResetIndex has a client branch that sends a command, and right now nothing exercises it.

First I will hold on to the modded client's connection when it joins. The new section instantiates a PlayerMaster and adds it with NetworkServer.AddPlayerForConnection on that connection. Then it spawns a body, gives it a Dagger, and lands a 20-damage hit with a dagger projectile. I send "Update" to the host's trackedInventory so the value syncs. After that I look up the client's copy of the TrackedInventory through client.objects by netId.

A real right click would take ResetIndex's client branch. In this single process the server is also active on the client's side, so that branch probably would not be chosen. The honest choice is to call CallCmdResetIndex on the client copy directly, which is exactly what the client branch would send. Calling ResetIndex would likely just reset the host value and skip the command path. A short comment will explain this so the direct call does not look arbitrary.

I print the Dagger tracker tooltip from both host and client, once before the reset and once after. The test runs with --client and pins both lines exactly. Before the reset both sides show 20 damage dealt, and after it both show 0. The rate part stays NaN, presumably because no time passes during the example. If the after line showed the host at 0 and the client still at 20, the sync back would be the part that broke.